When GetEditableDictation fails because the work item cannot be found, or when the user cancels during filename resolution, the focus folder stops being watched and is never restarted, so later file changes go unnoticed. Also, after the file is renamed, the PC folder tracking still records the old file name. Both should be fixed so that watching resumes and the tracked path matches the real file.

Earlier in GetEditableDictation the focus folder's watch is paused. The normal path probably resumes it later. Two early returns skip that. One is ERR_INVALID_PATH, used when folder.WorkItems has no entry for targetDictation.IDString or the entry is null. The other is COMMAND_CANCELED, used when filename resolution is aborted. Both leave focusFolder unwatched. The fix is to call focusFolder.ResumeWatch() right before each of these returns. Wrapping the whole body in try/finally would catch any future exit as well. But it might also resume watching at a point where the success path resumes it on purpose, so I'll check where ResumeWatch already runs before choosing that. For now I'm adding the call at the two exits.

Separately, in the PC-folder move, WCSChangeFolderPath is passed targetWorkItem.FileName as the destination name. The output file may have been renamed to strOutputFileNmae during resolution, so the destination should be Path.GetFileName(strOutputFileNmae). A test should cover three cases: a missing work item, a canceled resolve (both should leave the watch running), and a renamed output (the tracked path should carry the new name).